In the package host class, two fields are named after their types (`_aspectSetupHost` and `_aspectBootstrapHost`) and say nothing about what they do. Anyone reading the menu setup has to trace the type to learn that one runs SQL statements at or up to the cursor and the other shows an object's definition. This makes the command wiring hard to follow and easy to misread. The fields should carry names that state their role in the editor commands, with behaviour, shortcuts and menu placement unchanged. The aim is to make future work on these commands less error-prone.

Today `PostSharpAspectHost` keeps two internal fields, `_aspectSetupHost` of type `AspectSetupHost` and `_aspectBootstrapHost` of type `AspectBootstrapHost`. In the menu-building code, the bootstrap host's `ShowObjectDefinition` is wired to one styled command. The setup host's `RunStatementAtCursor` and `ExecuteUpToCursor` are wired to two more, whose shortcuts come from the `EdPlusSettings` run-statement settings. The type names are unclear and say nothing of purpose, and the field names just copy them. So the call sites read as "setup host runs statement", which hides intent.

I will rename the fields by their role: `_statementRunner` for the `AspectSetupHost` instance and `_objectDefinition` for the `AspectBootstrapHost` instance. I considered renaming the types too, which the mismatch suggests. But that reaches much further across the project, and the types may be referenced by name elsewhere. Keeping this a field rename limits the blast radius while still making the wiring readable. The three click-handler registrations in this file move to the new names. The handler methods, shortcut strings and the `InsertIntoCommandBar` positions and flags stay exactly as they are.

The fields are `internal`, so other classes in the assembly may read them. I need to search the project for every use of the old names, including wherever these fields are assigned, probably during package initialization, and update each one. Reflection or string-based lookups would not fail at compile time, so I will grep for the literal names as well. A test, or at least a manual check, should confirm that all three menu commands still invoke the same handlers. The two run-statement entries must still pick up their configured shortcuts, and show-object-definition must still open a definition.